The inventory lambda that maps a processing unit's XML attributes to its descriptive keys carries a redundant cast to object on a value that is already a string. This is part of a cleanup of superfluous casts across the codebase. Behaviour should stay exactly the same.

In the inventory method, each unit becomes a SimpleFunction<string, object>. The lambda looks up the attribute name by taking the key's index in keys and reading the matching entry of attributes. It then casts the XAttribute to string, which gives null when the attribute is absent, and then casts that string to object. The second cast adds nothing. The delegate's return type is object, and a string converts to it implicitly, so the compiler produces the same code either way. I want to drop only the object cast and keep the string cast. The string cast is the explicit XAttribute conversion, and it is what makes present attributes yield their string value instead of an XAttribute instance.

Other files get the same treatment: a redundant ulong cast on an Aggregate seeded with a ulong, an object cast inside a Select, and an interface cast that is probably redundant. Nothing else needs to change. If there is a test, it should check that a missing attribute still maps to null and that present attributes come back as their string values.